The test session helper that drives the program only lets a test answer Yes to a message box whose text contains one fixed fragment, and otherwise clicks OK or No. A coming test needs to pick a file whose header carries new facility and agent data and then agree when the program asks whether to replace the current facility; that question may not suit a single fixed fragment. Tests should be able to decide, for each message box text, whether to answer Yes, with existing tests keeping their behaviour.

Today RunMain polls every 100 ms for visible MessageBoxForm windows, records each text through the private msgbox_text field, and clicks the first button whose caption is "OK" or the computed answer, which is "Yes" only when yesTo is given and the text contains it, and "No" otherwise. A substring is the only way a caller can say which questions to agree to. For the facility-from-file test I want to agree to the prompt that Compare_And_Update_Facility probably raises, and that text likely embeds facility values, so a fixed fragment is a weak hook; a caller-supplied decision on the whole text is more general and costs nothing.

So I replace yesTo with an optional Func(Of String, Boolean) called answerYes, evaluated on the latest recorded text. I could have kept the string and added a second overload, but one predicate covers the old use exactly: the administration test becomes answerYes:=Function(t) t.Contains("delete"), and its expected said list and the count of NURSE1 rows stay as they are. The button choice also gets stricter: when the predicate says yes, only a "Yes" button is clicked; otherwise "OK" or "No". That means a predicate that says yes to an OK-only box now makes First throw instead of silently clicking OK, which I think is the right failure, since the test then asked for something the box cannot give. With no predicate, behaviour matches the old default.

The doc comment above RunMain needs rewording to describe the predicate. Tests should pin that the delete confirmation still lands on Yes, that unrelated boxes still get OK or No, and that the facility update prompt gets Yes so the new data ends up in the facility and in new assessments.